Exported DICOM ECG files have a wrong NumberOfWaveformSamples. For a 10 s recording at 1000 Hz the header should say 10000 samples per channel, matching the waveform data actually written. Readers that trust this header misread or reject the waveform, so it needs to be correct.

The DICOM waveform builder sets sampleCount to fennemex.baseInfo.sample multiplied by fennemex.baseInfo.second. The sample rate is in Hz, but baseInfo.second probably holds the duration in milliseconds, despite its name. So the product is a thousand times too large and disagrees with the waveform buffer. I divide the product by 1000. Because the multiplication happens first, integer truncation only affects the final result and not the rate.

Another option is to derive the count from the length of the data that writeEcgOriginalData produces. I prefer to keep the header computed from baseInfo, the same place the sampling frequency comes from, and to let the test check that the two agree. Before relying on the millisecond reading, I still need to check where baseInfo.second is filled in.

The export test should pin this down through dcmdump. For the 10 s, 1000 Hz fixture, NumberOfWaveformSamples must read UL 10000. WaveformData must be 240000 bytes long, which is 12 channels of 10000 two-byte samples. That way a mismatch between the header and the data fails the test.